Pedestrian spawning goes wrong after the first check. Once the scheduled time passes, a spawn roll happens on every update, so pedestrians pile up far faster than intended. Each roll should happen once, with the next roll 5 to 14 minutes later.

The update path schedules NextUpdate the first time it sees DateTime.MaxValue, with Rand.Next(5, 15) minutes, which gives 5 to 14 minutes. After that, the Now > NextUpdate branch runs the spawn roll, but nothing ever moves NextUpdate forward. So once the first deadline passes, the condition stays true forever. Every tick then rolls needsPedestrian, with a 50% chance during hours 9 to 19 and 10% otherwise. The spawn rate ends up tied to frame rate instead of game time.

The fix is to reschedule inside the branch, using the same Rand.Next(5, 15) interval as the first call. I base it on Now, not on the old NextUpdate. If I stepped from the old value, a long pause could leave the deadline still in the past and set off a burst of catch-up rolls. I set NextUpdate before the roll, so every path through the block reschedules. A test should move Now past NextUpdate and check that exactly one roll runs. It should also check that NextUpdate becomes 5 to 14 minutes after Now, and that updates before that time do not roll again.